When a subscriber to OverrideChanged cancels an override, the control flips the checkbox back itself. That flip runs the override logic a second time, which can pop a confirmation dialog the user never asked for and can raise the event again. A cancelled override should just restore the box silently, leaving the inputs and the bound override flag unchanged.

Today the CheckedChanged handler raises OverrideChanged, and if CancelOverride comes back true it toggles checkEditOverride.Checked. That re-enters the same handler as an ordinary user change. The event fires again, and the subscriber sees a second notification. If it does not cancel this time, the else branch runs, which probably asks for confirmation and writes the flag. If it does cancel again, the box would flip once more. My fix is to wrap the restoring toggle in lockOverrideChangedEvents and to honour a cancel only when that lock is not already set. I still need to check that the re-entrant pass under the lock skips the confirmation and only syncs the inputs. A separate guard flag would duplicate what the lock already means.

The test needs a form-hosted editor bound to an object with FeeID and FeeID_override, and a subscriber that cancels only its first call. It should pin down that checking the box shows no dialog, and that both the box and FeeID_override end up false.